The reservation and transaction upload code in this namespace carries clutter that makes it harder to read and review. There are casts that do nothing, a contact count that copies the whole collection just to count it, an object that is created and then thrown away at once, a hand-written decimal constant used for the default exchange rate, and bare numbers 1 to 4 standing for credit card types. I want it tidied so the intent is plain, with no change at all in what gets uploaded, how amounts, taxes and exchange rates come out, or which card type is stored.

This is a readability pass, not a fix, so my main duty is to change nothing a user can see. The upload path checks a reservation before sending it: ReservationID must be greater than 0 and Contacts must be non-null with at least one entry. Today the count is done with Contacts.ToList().Count, which builds a new list only to read its size. If Contacts is a List or similar collection with its own Count property, reading Count directly gives the same number without the copy. I still need to confirm the declared type on SdhReservation. If it were an array, Count would not compile and Length would be needed.

In the accommodation branch, Amount, the levy-adjusted amount and Tax1 are each divided by T.Nights with an explicit (decimal) cast on Nights. The left side is already decimal, so C# widens an integer Nights to decimal by itself. The division stays decimal, and the result is the same. That holds only if Nights is an integral type. If it were double or float, dropping the cast would not compile, so I will check its declaration. Dividing by zero nights behaves the same either way, because the cast never guarded against it. I am not changing that behaviour here.

In the forex warning, GetCurrencyCode is called with (int)pRes.CurrencyNumber. If CurrencyNumber is already an int, the cast is noise. If it is a nullable or wider type, removing the cast breaks the build. So this also depends on the property's type, which I will confirm. In doTranCurrencyExchange, the local decOne constant is replaced by the literal 1m, which means the same thing. The debug log also divides by (decimal)exchangeRate, but exchangeRate is already decimal from the conditional above. That cast goes, and the ExchangeRate > 0 fallback and the division-assignments stay as they are.

In the ground-handler block, a new SdlAccount is created and then immediately overwritten by LoadAccount(-1). Assigning the loaded account directly is simpler. The only difference is that one extra object is no longer constructed. I should make sure the SdlAccount constructor has no side effects anyone relies on. It probably does not, since its result was always thrown away.

The credit card mapping sets CCardTypeID to 1, 2, 3 or 4 for MASTERCARD, VISA, AMERICAN EXPRESS and DINERS. I would rather name these through Enums.CreditCardTypes with MasterCard, Visa, Amex and Diners, cast to int. This matches the direction elsewhere in the project: the transaction validation code is moving from (int)mTransactionType == 0 to TransactionTypes.Normal, and from the bare 20 to PaymentTypes.OnlineCommission. The catch is that the enum values must be exactly 1 to 4 in that order, or stored card types change without notice. I will check the enum definition before relying on it. I will keep the string comparisons as they are, including the DINERS check that skips Trim. Changing that would alter behaviour, which is outside this pass.

For tests, the value lies in showing nothing moved. One test checks that a reservation with no contacts or a null contact list is still skipped, and one with contacts still passes. Another checks that per-night amount and tax for a multi-night accommodation give the same decimals as before, with and without LevyRule 2. The exchange conversion should still fall back to a rate of one when ExchangeRate is not positive. Each card type string should map to the same stored ID as before.